The credit order form still imports the old helper libraries: mysTools, generalDTTools and onlineDT. Those have been folded into a single sTools library. The form needs to build against that consolidated library, like the other order and payment forms, so the project no longer depends on the retired assemblies.

At present CreditOrderForm imports mysTools, generalDTTools and onlineDT. Inside the credit transaction it creates the timestamp helper as onlineDT.onlineDateTime. The other forms are moving to sTools: the SQL server and loader types, gDBTools and onlineDateTime now live there. Once the old namespaces go away, this form will no longer compile. The fix is to import sTools in place of mysTools, drop the generalDTTools and onlineDT imports, and fully qualify the helper as sTools.onlineDateTime. That matches the pattern used in PayDetailsForm and StudentsOrderForm. I could instead keep an aliased import named onlineDT, but that would hide the consolidation and diverge from the other forms.

Nothing else in the transaction logic changes. The paired inserts still run on one connection and transaction, with TransactionEnd reached only when both succeed. I still need to check that every other member this form used from the dropped namespaces resolves under sTools. A build, plus a credit order run end to end, should confirm that the timestamp and both inserts behave as before.